After confirming the topology several times (for example, pressing OK more than once), a single change to the drive's In attribute makes the partial factory settings run several times. This is because the change handler piles up on every topology apply. Also, reapplying factory defaults can throw when the topology was modified but no saved-project flag exists. Each In change should run the handler exactly once, and the reapply step should never crash.

Right now systemDevice_TopologyApplied calls SetFunctionState and then CheckForDriveIcLValueChange. That method looks up ATTRIBUTE_PATH_IN and subscribes attributeIn_ValueChanged to its ValueChanged without any guard. Every apply adds one more subscription, so after N applies a single In change runs the handler N times. I'll unsubscribe the same handler right before subscribing. Removing a delegate that isn't subscribed does nothing, so the first apply still works. Repeated applies then leave exactly one subscription, with no extra bookkeeping field. A test should press OK twice, read the attribute's ValueChanged invocation list by reflection, and check that only one entry targets ZephyrParametersManagerServices.

In the same area, the factory-default reapply runs when savedProject is false or when topologyModified is true. The second case can be reached with savedProject null, and then the unconditional savedProject.ChangeFrom throws a null reference. I'll keep the condition as it is, so UpdateULnValue still runs before ApplyPartialFactorySettings, and clear savedProject only if it exists. Whether a missing savedProject should also be created or reported is probably a separate matter. I'm leaving that alone for now.